DataInquiryProcessingService spells out the data-inquiry types in full every time: the request-type list, the queued request, the queued status and the fetch result. These types live in the Brinofen.Reporting.BusinessObjects.DataInquiry namespace, and each use relies on how that partial path resolves from the module. The repetition makes the signatures long and hard to scan. Moving the namespace would mean editing every use. The module should refer to these types through a single short name. Its behaviour must stay exactly the same: the same XML for the requested data, the same request fields, the same Queued status, and the same return types.

Right now the module builds a cached XmlSerializer for List(Of Reporting.BusinessObjects.DataInquiry.DataInquiryRequestType). QueueDataForProcessing serializes the requested list with it into RequestedData. It fills a new DataInquiryQueuedRequest, sets RequestStatus to DataInquiryRequestStatus.Queued and leaves DataXml as Nothing. FetchData resolves IDataInquiryService and returns GetById(requestNumber). Every one of these references carries the partial namespace Reporting.BusinessObjects.DataInquiry. Whether that resolves correctly depends on the module's enclosing namespace and its imports. It also sits next to other Brinofen.BusinessObjects namespaces, which makes the code noisy and fragile.

I plan to refer to the types through one short qualifier, Acquire. It should be tied to Brinofen.Reporting.BusinessObjects.DataInquiry in one place, probably an import alias. Then the namespace is written once and each use stays short. A plain namespace import would also shorten the names. But the bare type names could collide with similarly named types in other imported namespaces, so I prefer a qualifier that keeps the origin visible. I still need to check that the alias is declared where this module can see it and that nothing else in the project already uses the name Acquire.

The main constraint is type identity. The serializer's type argument must be exactly the same closed List type as the requestedData parameter, or Serialize throws at run time. So both must move to the new qualifier together, and they must point at the same underlying type. XmlSerializer writes element names from the real type, not from the alias, so RequestedData already stored by earlier requests should still match. FetchData's return type and what GetById returns also have to stay the same type.

A test should queue a request and check three things. The returned number should equal RequestNumber after Save. RequestedData should deserialize back into the original list. RequestStatus should be DataInquiryRequestStatus.Queued, which has the value 0. A second test should fetch that number and check that the object comes back with the same fields.